The interface tests include a case claiming that a tween's completion callback can stop a different object's tween mid-flight and freeze it at a particular position. That is ordering-dependent re-entrant behaviour we do not want to promise. Drop the case so the suite stops pinning it.

The test TweenEngine_a_completion_callback_may_stop_other_tweens starts a two-second Move of "other" towards x=4 and a half-second Move of "box" whose finished callback increments a counter and calls TweenEngine.StopTweensFor(other). It then runs the engine for one second and asserts that the callback ran exactly once and that other's x is about 1 (with precision 0). That position is where other would be at the half-second mark, so the test depends on the callback firing inside the same tick and on StopTweensFor taking effect while the engine is iterating its tween list. That ties the suite to an ordering and re-entrancy detail of the engine rather than to public behaviour we mean to support.

I am deleting only this test and leaving the tween engine alone, so runtime behaviour does not change. The neighbouring tests, such as the one on UI versus game-time tweens, stay as they are. Whether another test already covers what StopTweensFor does on its own still needs a look. If not, a plain test outside any callback would be the better way to keep that covered.